In the bold body-text branch of the flow layout, the text object returned by UiKit.CreateText sits in a local named "hit". Nothing is being hit-tested, so the name misleads anyone reading or extending the code. It should be renamed to say what it holds. Layout and appearance must not change.

In the bold path, the code measures the text with MeasureText at the full usable width. It then creates a text element named "FlowBody" plus the rounded _y, sets its lineSpacing, paragraphSpacing and a bold fontStyle, and advances _y by textHeight plus bottomGap. The variable holding that element is called "hit", which suggests a hit target or a search result rather than a bold text element. That is confusing next to the comment that explains why this variant spans the full width. I rename it to boldText and update the three property assignments that use it.

I'm not changing any arguments, spacing values or the _y arithmetic, so behavior stays the same. The name is local to this block, so nothing elsewhere in the file should depend on it, but I'll check that no other "hit" in the same scope gets caught by the rename. A test can't pin down a rename. Existing layout checks only need to show the bold text still renders with the same spacing and height.